When the program exits, whether from the tray menu's Esci, File > Esci, or the rdpclip-driven shutdown, the notification-area icon should not stay behind. Under Mono, hiding the icon late makes exit hang or crash. The icon should be gone before the message loop ends.

Today Form1_Closing only deals with the case where the user is not leaving. When osexit is False, it cancels the close and hides the window so the app keeps living in the tray. When osexit is True, it does nothing, so NotifyIcon1 is still visible while the message loop winds down. It only gets cleaned up later, if at all. Under Mono, removing the icon after the loop has ended makes the exit hang or fall over. On Windows it can leave a ghost icon in the tray. The fix is to hide the icon in the exiting branch of the same handler, which runs before the loop finishes. I prefer that to doing it in a later event such as FormClosed or at disposal, because it reliably runs while messages are still being pumped.

For tests, I want every exit path in FinestraTest to assert that NotifyIcon1.Visible is False once ProgrammaVivo reports the program has ended. That covers the tray menu's EsciToolStripMenuItem1, File > EsciToolStripMenuItem, and the shutdown triggered by the rdpclip process. The rdpclip path probably also ends with osexit set, which still needs a look. The assertion there will confirm it.